Two bugs in the practice/doctor detail view. The analytics event sends an empty doctor name whenever DocName was not set, when it should fall back to the "Dr. First Last" form from the view model. Each time the header is rebound, another click handler is attached to the profile picture, so one tap can open the photo browser several times. Both need fixing.

The event-name logic is inverted. The code builds "Dr. {FirstName} {LastName}" only when docNameEvent is non-empty, so a DocName that was set gets overwritten and an empty one stays empty. The fallback belongs in the empty case, so I flip the IsNullOrEmpty check and keep the ViewModel null guard. DocName values that were explicitly set then pass through unchanged.

The picture click comes from a local lambda. Every rebind creates a new delegate instance, so Picture.Click -= imageClick never matches a handler attached earlier and the handlers pile up. Turning imageClick into an EventHandler field keeps a reference to the delegate already attached, so it can be detached before a new one is assigned. I detach the old one first and keep the existing -= and += pair after the assignment. On the first bind the field is null, and removing a null handler is harmless. I could instead create the handler once and only guard the subscription, but reassigning it keeps the binding code in one place. The handler reads ViewModel.ProfilePic at click time, so it doesn't capture stale data either way. A test should bind twice, tap once, and expect exactly one StartActivity. It should also check the event name with DocName empty and with DocName set.